When an InstallShield uninstall entry in the registry names the uninstaller with backslashes, as InstallShield itself writes it, the cleaner running under Mono on Linux does not work out the uninstaller's folder. It splits the path only on the host's own directory separator, so the answer file lands in the wrong place and the silent uninstall is pointed at a path that does not match. The cleaner should find the folder whichever separator the registry uses, write setup.iss next to the uninstaller, and run it silently on that file.

Today `Remove` finds the split between folder and file name with `junk.LastIndexOf(Path.DirectorySeparatorChar) + 1`. On Windows that is a backslash and it matches what InstallShield writes. Under Mono on Linux it is '/', so a backslash path such as "C:\App\setup.exe" has no separator found. The index becomes 0 and the folder comes out empty. The answer file and the /f1 argument then refer to the wrong location. The registry data does not change with the host, so tying the split to the host's separator is the real cause.

The fix I want is to split on the last of either character, using `LastIndexOfAny` with both '\\' and '/'. I considered normalizing the string first by swapping one separator for the other. That would change the path the cleaner hands to the uninstaller and writes into the answer file, and Mono with MONO_IOMAP=all already maps a backslash to a slash when opening files. Taking the last occurrence of either character keeps the registry's own text intact and needs no knowledge of the platform. The rest of `Remove`, the quote and switch trimming, stays as it is.

The existing test only writes a registry entry built with `Path.Combine`, so it never covers the backslash case. I'll make it a theory over "/" and "\\". The folder string is built with the given separator and written into the registry entry, and the test reads setup.iss from that same string. It also checks that the uninstaller got "/s /f1" plus that folder plus "setup.iss". One catch is that the fake shell uninstaller writes its args to "$0.args", and $0 may carry the backslash form. I'll hard-code the real path into the script so the test can reliably find the args file.